In the assembly-resolve handler, the variable called `folderPath` actually holds the full path of the executing assembly's file, not a folder. Readers of the probing loop are misled about what is passed to `Path.GetDirectoryName`. It should be renamed to describe its contents, consistently across the similar module initializers.

`LoadFromSameFolder` takes `Assembly.GetExecutingAssembly().Location`, which is the path to the DLL file itself. It stores that in `folderPath`. On the first loop pass it wraps `Path.GetDirectoryName` of that value in a `DirectoryInfo`. On later passes it walks up through `Parent`, and it breaks out if the folder turns out to be null. The name suggests a directory, so a reader might wonder why `GetDirectoryName` is applied at all, or might wrongly drop that call. I rename it to `assemblyLocation`, which matches the `Location` property it comes from.

This is a pure rename. The loop counter, the null break and the probing logic stay untouched, so behaviour cannot change and no new test is needed; the existing resolve tests, if any, should still pass. The sibling module initializers and the add-in resolver carry a similarly misnamed local. They probably should get the same name so the copies stay easy to compare. In one of them the temp names (`d`, `tmpLocation`, `ct`) are also worth tidying into `directory`, `assemblyPath` and `count`.